Saving an edited document rebooks its account entry and customer balance, but its stock balances stay where the original save left them. If a line's quantity changes, the stock balance still reflects the old movements, so stock on hand drifts from the actual stock movements. Editing a document should leave the stock balances exactly as if the new version had been saved from the start, just as the account balance already does.

In the update path I rebuild the stock movements for the document into stkHareketList. The master's account side is handled further down, where Bakiye is set to Borc minus Alacak and the customer balance is adjusted. Nothing in this path touches TblStockBakiye, though. The stored movements probably get replaced, but the balances they once added are never taken back, and the new movements are never added in. That explains why an edited quantity leaves the stock balance unchanged.

I want to do the same thing the other saves do, not recompute balances from scratch. First I read the stored movements with Listele<StockHareket>, filtered by IslemId = tentity.Id and IslemTipiId = tentityold.IslemTipId. I use the old type because that is the type the stored rows were booked under. I turn them into balance deltas with StockHareketToBakiye(true), which I expect to give the reversed amounts. Then I append the deltas of stkHareketList with the normal call. Each delta is stamped with SetTokenForInsert and queued as the same if-exists-update-else-insert command on TblStockBakiye, matched on StockId, BirimId, DepoId, IsletmeId, FirmaId and SubeId. A stock, unit or depot that appears only in the new version simply inserts a row. The read happens while the list is being built, so it sees the stored movements before anything in the list runs.

For the test, I save a document and check both balances, then edit it: change GenelToplam and one line's Miktar, and run ToTSqlExecListAsync. The stock balance must move from -15 to -13 and the account balance from 150 to 120, each pair checked in one assertion.